The awakening test reaches into the mock server database directly to find character "1" and read its awakening points. Other tests also need to look up and tweak server-side characters by id. That lookup should be shared rather than written again in each test class, so the test code stays consistent.

Right now this test class defines a static ServerCharacter1 property. It pulls character "1" out of MockDatabase.Instance.accountModel.characters with Find, and ServerPoints sums the awakening point items from that character's inventory. The mission-button test I am adding needs the same kind of lookup, because it sets ServerCharacter("7").level before logging in. Copying the Find call into every test class would spread knowledge of the mock database's layout. So I want a ServerCharacter(id) helper, probably on the shared test base, and this class should call it.

ServerCharacter is most likely an instance member, so ServerPoints can no longer be static. Points can stay static because it only asks InventoryManager. Once the lookup moves out, this file no longer needs the KritikaMobile.Network.Mock using. I still need to check that the base helper returns the same live model object, so that changes to it reach the mock server. The existing awakening test, unchanged, is what confirms the refactor keeps behaviour.